When the ad SDK fails to show an advert, only an error is logged. Whatever advert was requested keeps holding the scene lock, its close or reward handler never runs, and the caller never hears back. From then on every later ad request is refused. A failure to show should end the pending advert just as a close or a "not rewarded" would: release the lock, notify the caller and return the interface to its prior state.

Right now each show call claims currentSceneId through TrySetSceneId and installs one-shot handlers. An interstitial installs a close handler. A rewarded ad installs AdRewardSuccessCallback and AdRewardFailedCallback. Only those handlers release the lock and detach themselves. AdShowFailedCallback only logs, so if the SDK cannot show the ad, for example when it is offline, nothing releases the lock. The caller's callback also never fires.

The simplest fix reuses the existing handlers rather than duplicating their cleanup in the failure callback. On a show failure I run whichever one-shot handler is installed. TGSDK.AdCloseCallback takes precedence, and otherwise I use TGSDK.AdRewardFailedCallback, passing the message through. If neither is set, nothing happens. For this to work, both reward handlers must clear AdRewardFailedCallback as well as AdRewardSuccessCallback. Today only the success callback is cleared, so a stale fail handler would linger after a rewarded ad finishes and would fire on a later, unrelated show failure. I still need to check that the interstitial close handler clears AdCloseCallback itself; otherwise it would shadow the reward handler here. I also update the header comment to say a failure to show runs the same handler.

The test should set TGSDK.offline and request a crystal reward ad. It should then pin down three things: the callback reports false, currentSceneId is null again, and the UI is back on the main menu.